The CAD view models no longer build against the current Dental libraries. This file refers to enum members that are not available: a treatment member used only for its name, jaw-specific camera projections, and the "None" override filter. It also uses a self-referencing nameof for a handle. Other view models break in the same way. I want this file to compile again and still behave as intended. The legacy FreeForming_TeethRemovalOffset key must still resolve to its numeric field. Unknown objects must still throw rather than be added as null. The preferred 3D view must still follow the jaw of the reference.

Today the settings lookup renames the legacy key "FreeForming_TeethRemovalOffset" with nameof(ETreatment.ProstheticBaseToothPocketOffset). That only needs the member to exist, and the library seems not to provide it any more. The result is just the string "ProstheticBaseToothPocketOffset", so I write that literal and the key stays identical. The two handle lookups throw ArgumentNullException(nameof(h)) inside h's own declaration. I use the plain "h" instead, which gives the same parameter name, so the thrown exception does not change. The preferred-view code sets EViewProjection.FrontUpperJaw, FrontLowerJaw and RightLowerJaw, and the projection enum no longer seems to offer those. The closest members are FrontView and RightView.

The riskier parts change behaviour. GetNumericFieldsAssociated was called with EOverrideFilter.None. I switch it to EOverrideFilter.All because None is probably gone. I still need to check whether All returns a superset that could match a different field with the same ShortName first; FirstOrDefault takes the earliest match. For the views, the upper-jaw reference now gets FrontView. The lower jaw gets RightView when alternative is set and FrontView otherwise. Without alternative, upper and lower now look the same unless the renderer frames by jaw some other way, so that needs a look in the viewer. The comment that the lower-jaw view replaces the upper-jaw view still holds, because the lower-jaw check runs second.

Other view models need matching fixes and are handled alongside: RCCA now takes a name, SettingsPage needs its full namespace, and some named arguments are renamed. Tests should check four things. The legacy offset key must resolve to a numeric field on a work type. An unknown object must raise ArgumentNullException with ParamName "h". Upper and lower references must give the expected PreferredView, with and without alternative. The numeric field lookup must return the same field it did before the filter change.